The game scene never learns from the server that a game has started. The 1550 card-info frame carrying every seat's 13 cards is never read, so no hand gets dealt in a real game. The scene should take that frame when it arrives, place each seat's cards (seat 0 being the local player), and start the deal without stalling any frame.

Right now SceneMain decides, among the rest of its work, whether the hand is made on the large cards, from the platform. Nothing in it reads what the server sends. The scene tests start a deal by calling SetPlayerCards and setting _r_gameStart by hand, so the real path from server to deal doesn't exist. GameSocket is getting a background reader that queues whole frames, and a non-blocking ReadPacket. So I can poll in Update and drain every waiting frame each scene frame rather than block on the socket. For id 1550 I build R_CARDINFO from the payload and store it in _r_gameStart. I map card i to seat i / 13 and slot i % 13, then call CardMgr's EnableCardsDealay to run the deal. Other ids are skipped for now, which means they are consumed and lost. That needs revisiting as more packets get handled.

Hidden cards arrive as 729, which doesn't fit in a byte. stCARDINFO therefore has to read and write a Long, not a Byte. The scene test should pin this path down end to end. It opens a loopback listener, connects GameSocket to it, and writes a 1550 frame with the hand followed by 39 hidden cards. It then runs frames until _r_gameStart is set and the OK button shows.